SOLNOTRA_Write_Datas does not send multi-chunk data correctly. Each chunk it sends does not take its bytes from the current offset of the caller's buffer. It also always reports success, even when an SMBus write fails. Callers need the correct bytes sent and real failures reported.

Inside the do loop, SOLNOTRA_Write_Datas calls datas.CopyTo(txdata, offset). That copies the whole source array into txdata, starting at position offset in txdata. Each chunk should instead be the bytes of datas starting at offset, placed at the front of txdata. As written, every chunk after the first probably sends stale or wrong bytes. The existing comment says the call throws once datas.Length plus offset exceeds 128. The fix is to copy from datas at offset into txdata at 0, taking Math.Min(cnt, 16) bytes. That amount matches the chunk rules: 16 bytes while cnt is at least 16, otherwise the remainder. The stale comment goes with the old call.

The function already ORs the SMBus statuses into ret but then returns SDK_OK regardless. I'll return ret, and update the summary to say the result is the OR of those statuses. The SDK_ERROR_BAD_ARGUMENT path for count 0 or above 128 stays as it is. Tests should cover counts of 17, 33 and 128 and check that each chunk's bytes come from the right offset. They should also check that one failing SMBus call makes the return value non-OK.